When the player is rotated, bullets spawn from the wrong place. A gun placed at the ship's nose fires from behind the player when facing right, because its offset is mirrored. Guns should fire from where they sit on the rotated ship.

When shooting, the code turns each entry in GunPositions into a world-space offset using Rotation. It then writes that offset into the "*S*" segment of the STuff message along with TotalBulletSpeed. The X part uses cos·x + sin·y, while the Y part uses sin·x + cos·y. That is not a rotation. The sign on the sine term in X has to be negative, so that X is cos·x − sin·y. With the plus sign, the offset gets reflected. Take a gun at (0, −12) while the player faces right, which is probably a Rotation of π/2. It lands at (−12, 0), behind the player, when it should be at (12, 0) in front.

I only need to flip that one sign. The Y row is already right. I'll check whether any other place rotates GunPositions with the same mistake. I'll also check how receivers of the "*S*" data use the offset, since the offset gets truncated to int before it is sent. A test should turn the player to face right, put a single gun at (0, −12), shoot, and assert that the first bullet's position equals the player position plus (12, 0).